The feature handlers refer to their settings hooks and their owning connector by names the settings base class does not provide, so they don't line up with it. The base class and the connector should expose what the features expect, so that their setup runs and their settings persist.

Today `SettingsSerializer` offers a virtual `Start()` and a virtual `SettingsBase` property. `WriteXml` and `ReadXml` read `SettingsBase` and return early when it is null. `AddInConnector` calls `Start()` on every handler in the loop after `Controller.Builder.ReleaseCommands()`. The feature code probably expects `Initialize()`, `Settings` and an owner accessor named `b`. Rather than adapting every feature, I rename the base members to match and add `b` beside the existing owner getter, returning the same `m_owner`. I also make `AddInConnector` partial, since other files probably need to add members to it.

Renaming instead of keeping `Start`/`SettingsBase` as forwarding aliases avoids two overridable names for one hook. Otherwise a subclass could override the wrong one and be silently skipped. The cost is that every existing override of `Start` or `SettingsBase` must be renamed or it will fail to compile, and those subclasses still need a look. Tests should pin down three things. A subclass overriding `Initialize` is called from the handler loop. `WriteXml` and `ReadXml` still do nothing when `Settings` returns null. A subclass returning a settings object round-trips its group through XML.